When a fighter squadron slot is swapped for a different fighter, the refund for the old squadron uses the new fighter's squadron size instead of the old one's. If the two sizes differ, the player is over- or under-refunded. The refund should reflect what was actually in the slot.

In the cost calculation, when `withRefund` is set, the full cost is the new fighter's `tradeCost` times its `squadronSize`. From that I subtract `RoundToInt(slots[slotId].tradeCost * newShipData.squadronSize * refundAmount)`. So the old fighter's per-unit price is scaled by the new squadron's size. The doc comment's worked example hides the bug because both sizes are 3. If I swap a squadron of 3 for a squadron of 5, the player gets a refund on 2 old fighters they never owned.

The fix is to use `slots[slotId].squadronSize` for the refund term. The refund then mirrors what was paid for the old occupant. I'll also update the comment so the example states the old squadron size explicitly. The non-refund branch and the conditions for taking a refund (slot occupied, and either a different fighter or `ignoreContents` set) stay as they are. One point probably needs a look: whether the slot's stored `squadronSize` is always populated for occupied slots. A test should pin down a swap between unequal squadron sizes, for example new 100×5 against old 60×3 at 0.5, which gives 500 − 90.